Clicking an engine mode in the Tests window's engine modes drop-down can switch the mode twice. The drop-down's click handler and the per-item click handler both publish the switch event. Each click should produce exactly one engine-mode-switched notification, so listeners don't react twice.

Right now engineModesDropDownOnDropDownItemClicked takes the clicked item's text and loops over the engine modes. The last mode whose Id.Name equals that text wins. If it finds one, it publishes EngineModeSwitchedInUIEvent. The doc comment already admits this handler also fires for items that itemOnClick handles, so a mode click can publish twice. The fix is to have the drop-down handler skip items whose Tag is an EngineModeId, since those are probably the ones itemOnClick wires up and publishes for. I'd rather guard here than remove the publish from itemOnClick. The drop-down handler still needs to cover items that have no such tag, and checking the tag matches how these items look distinct.

It's probably worth a look at how itemOnClick sets the Tag, to be sure every item it handles carries an EngineModeId. I'll also update the summary so it says tagged items publish from itemOnClick only. The "last matching name wins" behaviour stays. A test should click a tagged mode item and assert one published event. It should also click an untagged item whose text matches a mode and assert that it still publishes once.